When an item has more than one condiment list, pressing Next or Prev on the condiment bar does not change the keyboard, so the till stays on the current list. Next and Prev should show the other list's keys, and each list should still take its own item.

ShowCondimentLists does nothing without a main PLU key. Its own comment says the keyboards change only on a list advance when there is a current condiment on the main item. Whether a call counts as a list advance depends on bIsListAdvance, which is optional and defaults to False. The paging path probably calls it without passing that argument, so the keyboard swap never happens and the condiment keys stay on the first list.

I could pass True at each call site. Changing the default to True is smaller and fixes every caller that leaves the argument out. The risk is any caller that leaves it out and does not mean a list advance. Those callers now need to pass False explicitly, so I still have to check each one.

The test gives the latte a second trigger list, Sweet. Next should show Sugar and Prev should go back to Oat Milk. Pressing each condiment should then give "Latte 2.80; Oat Milk 0.40; Sugar 0.10 = 3.30". The test resets the PLU afterwards.